There is no test covering a hero other than Kei in the skill tree. A test should make Irene from the lobby and check that her tree shows her own node with her starting point, and that upgrading and applying spends her point on that node. It has to reach character creation and get back to the lobby the same way the hero panel tests already do.

The hero panel test class has two static helpers. OpenCreate clicks the lobby's Change button, waits for the character-create state to settle and returns the creation screen's handler. WaitForLobby waits until the state is back to lobby and the Lobby object is active. Both are private, so the skill tree test class cannot call them. I would either copy them into that class or move them into a shared base, and copying would mean two sets of state checks and timeouts that can drift apart.

The smallest step is to make both helpers internal. Then the new Irene test can call HeroPanelTests.OpenCreate and HeroPanelTests.WaitForLobby directly, and their behaviour stays as it is. The new test's finally block depends on this too. It goes back to the lobby, opens creation again, clicks Start and waits for the lobby, so that Kei is the lobby's hero again for the other tests in the shared fixture.